Lua scripts attached to LuaBehaviour objects all run in the shared global table, and a module is required only once per environment. As a result, a second object with the same script does not rerun it, and instances overwrite one another's lifecycle functions and state. Each behaviour should run its script in its own table so that instances stay independent.

Today the LuaBehaviour setup fills the per-object scriptEnv with its injections and then does `require` on scriptName. require caches by module name and runs the chunk in the globals. So variables like `started` and `updates` land in luaEnv.Global, and a second object with the same scriptName runs nothing at all. The fix is to run the script's bytes directly with DoString, passing scriptEnv as the environment. A require-based approach can't give per-instance tables, so I'm not using one. To get those bytes I'm pulling the loader lambda out into a static loadLuaFile and reusing it. It rewrites its ref path argument, so I'll pass a copy and keep scriptName as the chunk name. A missing module still yields an empty chunk. Other code that relied on script globals probably needs checking.

The intro-talk test has to read state from the behaviour's private scriptEnv field via reflection. It should check that `started` is true there, that it is false in the globals, and that `updates` still advances at about frame rate.